The local variables that hold the `-d` and `-e` directory options have misleading names. The value given with `-e` becomes the system definition directory, yet its variable is named as a user definition directory. The value given with `-d` becomes the user definition directory, yet its variable is named as a user data directory.

Anyone reading or changing the argument handling can easily mix up the two options. The names should say which definition directory each holds. Command-line behaviour, error messages and defaults must stay exactly as they are.

Right now the argument loop stores the path after `-d` in `arg_user_data_dir`. Later, when that variable is non-empty, it replaces `UserArrangeInstructorFilesDir`. The path after `-e` goes into `arg_user_define_dir`, which replaces `SystemArrangeInstructorFilesDir`. The existing comment says the system definition default is resolved against `Application.StartupPath` while the others use the current directory. That matches what the code does.

So the behaviour is consistent, but the names are wrong. "user_define" points at the system directory, and "user_data" points at the user definition directory. Both directories get the same kind of `DirectoryExists` check, so a reader has only the names to tell them apart, and those names are wrong. The cause is purely naming; nothing about the logic is broken.

I considered leaving the names alone and adding comments next to the declarations. The trailing comments there currently only record the flag letter, though, and a comment does not help at the use sites further down, where the mix-up would bite. Renaming is cleaner. The `-e` variable becomes `arg_system_define_dir`, which pairs with `SystemArrangeInstructorFilesDir`. The `-d` variable becomes `arg_user_define_dir`, which pairs with `UserArrangeInstructorFilesDir`.

The catch is that the second new name is the first old name, so the order matters. I have to move the `-e` uses off `arg_user_define_dir` before I reuse that name for `-d`. Otherwise the two sets of references merge and the options silently swap. I'll go through the declarations, both parse branches and the two resolution blocks, and check that each reference lands on the intended variable. I still need to search the rest of the method for other reads of these variables, for example in usage or log output. Those would also need updating; any left behind on `arg_user_data_dir` would fail to compile, but any left on `arg_user_define_dir` would compile and silently read the `-d` path. The user-facing text, such as the `-d` and `-e` "指定したディレクトリは存在していません" exceptions, stays as it is.

Since nothing should change at runtime, a test should confirm that. `-d <dir>` must still set `UserArrangeInstructorFilesDir`, and `-e <dir>` must still set `SystemArrangeInstructorFilesDir`. With neither flag, the system directory must default under `Application.StartupPath` and the user directory under the current directory. A nonexistent path passed to `-d` or `-e` must still raise its own flag-specific message. Passing distinct directories to both flags in one run would catch an accidental swap.